The monitor application no longer builds. The main window and several other forms check the UI language and alarm state with names that don't match the language helper and the alarm types as they now stand. MainForm reads a public `language` field and compares alarm values against `AlarmSetReset.ON`. Other forms use `enumLanguage.jp` or `enumLanguage.Japanese`. The forms should compile against the current helper and alarm definitions and keep their behaviour unchanged. That means the same Japanese versus English widths and labels, and the same alarm colouring when an alarm is set.

MainForm makes three kinds of language decision. The constructor picks a button width of 80 or 114 and a form width of 900 or 960. Two further places choose how to assemble the communication and operation button captions, which are built from `lag.get_string` pieces in Japanese. All three read `lag.language` and compare it to `Lag.langList.Japanese`. Further down, the alarm display runs a switch over `AlarmState` (A_0, A_1, A_2, A_5, A_14, F_0, F_1, F_7, F_12, A_4). In each case it turns `btnAlarm` light salmon and picks a message such as `AlmOccur`, `Occurred` or `Worked` when `val == AlarmSetReset.ON`.

Those references no longer line up with the shared types. The language helper `Lag` is probably declared inside the `EPMon` namespace, because one of the drawing classes already calls `lag.get_language()` from within `namespace EPMon`. The top-level form classes in the global namespace have no `using EPMon;`, so they cannot resolve `Lag` unqualified. The helper's language enum is `Lag.langList`, and its value is read through `get_language()`, not a field. Across the project, callers disagree: MainForm uses `langList` with the field, DeleteAndExportForm and DesignedButton use `enumLanguage.Japanese`, and ConnectionForm uses `enumLanguage.jp`. The alarm enum's "on" member is probably now `Set`, which fits its `SetReset` name, so `AlarmSetReset.ON` no longer exists.

I could add a compatibility layer to `Lag` instead: a public `language` property plus an `enumLanguage` alias with `jp`. That would leave the forms untouched, but it keeps several spellings of the same concept alive and invites more drift. I'd rather bring every caller onto the single accessor `get_language()` and the single enum `Lag.langList`. The same goes for the alarm test: I'll compare against `AlarmSetReset.Set` rather than reintroduce an `ON` alias.

MainForm needs `using EPMon;`, the four language checks switched to `get_language()`, and the ten alarm comparisons changed to `Set`. The other branches of the switch stay as they are, so colours and messages are untouched. Other files need the same treatment. DeleteAndExportForm, ConnectionForm and DesignedButton move to `get_language()` and `langList.Japanese`, and ConnectionForm's `jp` becomes `Japanese`. The EPMon drawing class changes `enumLanguage` to `langList`. IntervalForm, ExporterMainForm, the alarm monitor form and SettingDataGridView only need the `using`. The new step-operation `Monitor` panel should be written against the same API from the start. Some files probably compare against `AlarmSetReset.ON` elsewhere, so that needs a project-wide search.

One edge case needs care. If `langList` has more members than Japanese, a check that was written as `== jp` must still mean "Japanese only" after translation. That way every other language falls through to the wider English layout exactly as before. I also need to confirm that `AlarmSetReset.Set` has the same meaning the old `ON` had. If the underlying numeric values were reordered, stored or received values could map differently, so I'll check how `val` is produced.

The main check is a clean build. Beyond that, a test should pin down that a `Lag` set to Japanese yields MainForm widths of 80 and 900 and any other language yields 114 and 960. It should also cover ConnectionForm's 150/270 and 65/125 sizing. For alarms, feeding `AlarmSetReset.Set` for each handled `AlarmState` should turn `btnAlarm` light salmon with the expected message text, and the reset value should follow the unchanged else-branches.